Several utilities misbehave and the tests still check the old behaviour. A pool that disposes its objects can lose some when Get runs on several threads, so they are never disposed. Combs made in the same time unit share most of their bytes. Combining a URI with a piece drops the last segment ("http://host/a/b" plus "c" gives "/a/c"). BuildDictionary fails on types with an indexer, such as a string. ParseToByteLength("1234") gives 123. The tests should describe the intended results so these fixes stay fixed.

The utility fixes are going in alongside this, so the tests have to stop asserting the old behaviour and start asserting the new one. The one existing expectation that encodes a bug is the Combine case: it says "http://host/a/b" combined with "c" is "http://host/a/c". That is standard relative resolution, which replaces the last segment. Callers expect the piece to be appended, so I am changing that expectation to "http://host/a/b/c". I am also adding a multi-piece case on a base ending in a slash: "http://host/api/" with "a" and "b" should give "/api/a/b". Under the current rules the second step replaces "a". The existing "/a/" with "b/" and "c/d" case stays as it is, because its result does not change.

For the pool, the disposal list is a plain list, and Get adds to it with no lock. I am creating a pool with disposal turned on and a factory that records every object it makes in a ConcurrentBag. Then I call Get from Parallel.For a large number of times, dispose the pool, and assert that every recorded object was disposed. Lost adds are a race, so the iteration count is high to make a failure likely rather than certain. Because nothing is returned to the pool, each Get probably calls the factory, so the bag holds everything the pool should track.

For GenerateComb, the time bytes are currently written at both the start and the end, which leaves only indexes 6 to 9 random. I loop until two combs share their first 12 hex digits, which is the time part of the "N" string, probably because GetOrderGuid reorders the bytes. Then I require that more than 8 of the remaining 20 digits differ. Under the current code at most 8 digits can differ. The assertion message carries both strings for diagnosis.

For BuildDictionary, a string exposes an indexer, and calling GetValue on it with no index arguments throws. Asserting that "ab" yields only the key "Length" pins down that indexers are skipped while ordinary properties stay.

For ParseToByteLength, the unit pattern needs at least one word character, so in "1234" the last digit becomes the unit and the number is 123. That unit matches nothing and falls through, so the number is taken as bytes. Asserting 1234 covers the bare-number case. The existing KiB and KB cases still hold, and a string with neither number nor unit should still be refused. The node insert checks also change in this round, but the tests for them belong in their own test rather than in these.